Some settings enums give one value two names (System and SystemDefault, for example), so callers use different names for the same setting and it is hard to tell which one is meant. Each value should have one canonical name, and every caller should use it, with no change in behaviour.

This scheduling screen decides at construction whether production communication is available. It asks FeatureSuppressionSettingsHelper.GetIsSuppressed whether ProductionCommunication is suppressed for the current organization at FeatureSuppressionLevel.System. That name is probably an alias of SystemDefault. I want to drop aliases like it, the same way SettingsOwnerType loses Library and GlobalSettings. So this call moves to SystemDefault. Before I remove anything, I need to confirm that the two names share an underlying value, or the lookup will quietly hit a different level.

I could keep the aliases and mark them obsolete instead. But the old comment on TrussLibraryBlock shows the harm they do: the library screens write settings under one name and read them under another. Two names for one value should go away entirely. The same rename applies elsewhere. The shell's delivery check moves from Company to OperatingCompany. The global settings writer moves to SettingsOwnerType.System and SettingStorageMode.Xml. Any other uses still need a search. The value is still read only once when the screen is built. A test should pin down two things: suppression at system-default level makes _isProductionCommunicationAvailable false, and the integers stored for owner type and storage mode do not change.